The proxy channel classes (SOCKS4, SOCKS5, the direct channel, and the shared ProxySocket helpers) call their base-class and helper members through names like c_P8C, c_J8C, c_E8C, c_R8C, c_V7C, c_ZBB, c_U7C, c_M9B, c_S9C and c_ACD. Those names say nothing about what the members do, so each handshake path is hard to read, review or fix. I want these members to carry descriptive names across every class that uses them. Runtime behaviour must stay exactly the same: the same exceptions, statuses, completion order and wire bytes.

The SOCKS5 channel follows the same asynchronous pattern as its siblings. Each Begin-style entry point (the host/port connect, c_T8C for an IPEndPoint, c_V8C for listen, c_W8C for accept) first calls c_P8C with an operation name, callback and state. It then either attaches a fresh socket through c_J8C and calls BeginConnect, resolves the proxy host first, or, for accept, begins receiving the reply. It returns c_E8C, and any failure inside its try block goes through c_R8C before being rethrown. The callbacks record failures with c_V7C and finish with c_ZBB. The reply parser reports the bound address through c_U7C. Credentials and domain names are written into the request with c_M9B.GetBytes. Host names pass through ProxySocket.c_S9C, and IPv4 addresses are packed with ProxySocket.c_ACD.

Reading the bodies, I can infer what these names mean. c_P8C starts an operation and c_J8C attaches a socket. c_E8C is the current async result. c_R8C wraps an error for rethrowing, c_V7C stores an error, c_ZBB completes the operation and c_U7C records the bound endpoint. c_M9B is the text encoding. ProxySocket.c_S9C returns the host name unchanged if it is already ASCII, and presumably converts it otherwise, given the IDN punycode comments in the SOCKS4 code. c_ACD turns an address into the long used for destinationAddress. The problem is only readability. Every handshake path depends on getting the call order right, with the error set before completion, and in the reply parser completion placed in the finally block. With names like these, that order cannot be checked by eye.

I will rename the members where they are declared and update every call site, rather than add descriptive wrappers over the old names. Wrappers would leave two names for each concept, and new code would keep using the unclear ones. The new names are StartOperation, AttachSocket, CurrentResult, WrapError, SetError, CompleteOperation, SetBoundEndPoint, TextEncoding, ToAsciiHostName and ToAddressLong. In ProxySocket, the proxy property accessors become ProxyHost, ProxyPort, LocalPortRange, ProxyType, AuthenticationMethod, UserName, Password, Domain, ReceiveBufferSize and SendBufferSize. I will leave c_S3C, c_NDB, c_OUB and the c_T8C/c_V8C/c_W8C overrides alone for now, so the rename stays reviewable and does not widen into the public surface those overrides touch.

AttachSocket has two forms: ProxySocket calls it with one argument, and the channels pass a socket and a boolean. Both overloads need the same new name, or callers will bind to the wrong one. The direct channel also calls c_B8C.c_M8C to bind its listener, which becomes LocalPortRange.Bind. Naming a ProxySocket property ProxyType, the same as its type, is legal in C# and needs no special handling. Comments that mention c_S9C by name, such as the note that its failures are reported as UnknownHost, must be updated too. I still need to search the project for string or reflection-based lookups of the old names, though probably none exist.

Beyond SOCKS5, the SOCKS4 base, the direct channel, ProxySocket and ProxyChannel itself all change together, because they share these members. The End-side helper's c_Q8C becomes WaitForOperation at the same time. Any other subclass of ProxyChannel, such as an HTTP CONNECT channel if there is one, needs the same update, so I will let the compiler find every remaining reference.

Since nothing about behaviour should change, the checks are about preservation. The project must build with no reference left to the removed names. Existing connect tests through SOCKS4 and SOCKS5 should still pass, both with a literal proxy address and with one that needs DNS resolution. A failed proxy connect should still raise ProxySocketException with ConnectionFailed. An unresolvable proxy host should still give UnknownProxyHost. A SOCKS5 username/password handshake should still send the same bytes.